When a player enters the game on a day with a card flip left (the login reply gives luckcount 1), nothing shows the daily card flip. The game goes straight to the home page, and the only way the flip window opens is if a test forces it open. The flip should show first on entering the game, where the home page would otherwise appear. Closing it should lead to the home page. On a day with no flip left, entering should go straight home as it does now. The tests should follow the player's real path.

Today the step of FirstLoginEvent that runs after the server choice closes WND_ID_FIRSTLOGIN and always shows WND_ID_HOMEPAGE, then WND_ID_HOMECOMMON. Nothing in the client opens WND_ID_LoginReward. Because of that, the card-flip test (Job14) has to check luckcount itself, remember the gold, and call ShowWnd on the window by hand. Its own comment says the client has no caller that opens it. The flip is meant to be the day's first screen, so the cause is simply the missing branch at entry.

The fix is to make that one call conditional. If PlayerInfo.GetIns().luckcount is not zero, show WND_ID_LoginReward; otherwise show WND_ID_HOMEPAGE. HomeCommon still follows. I will use the existing window in the existing place, not add a separate opener after the home page is already up. That way the flip appears where the home page would, and its close button leads home, which the tests already expect. With a count of zero, entry is unchanged.

The tests then follow the real path. Job03 waits for LoginReward and HomeCommon after clicking Go and asserts that HomePage is not shown. The top-bar label checks leave Job03 because the home page has not come in yet. The card-flip test becomes Job04 and relies on Job03 having opened the window. It no longer forces it open or reads gold up front. After closing, it waits for the home page and checks that the gold label reads 898: the reply's 888 plus the 10 from the turned card's 10500 push. That check moves after the close because the bar's gold is read on the home page. Job10 runs after this flow, and checking the gold there would now include the flip's reward. So it checks the user name "Tester" instead. The Job17 comment loses its reference to the card flip, since the flip now has an opener. The phone-driven start tests need the same path: wait for the LoginReward panel, turn a card, close it, and only then look for the user name. They also pause for the home page and the settings to slide in before tapping.

The tests should pin down four things. With luckcount 1, entering shows the flip and not the home page. The flip shows the reply's rewards. Only the turned card's gold is added. Closing lands on the home page with nothing still animating. The zero-count path probably deserves its own check later.